The YT view model still checks the device's control mode against the old Main value, which no longer matches the control-mode type that RA3100Status now reports. The YT view should again push its display state to XyBase and flag a closed record in the right mode, so record closing doesn't stall.

In two places the YT view model acts only when MainControl.RA3100.RA3100Status.ControlModeStatus equals RA3100Status.ControlMode.Main. The first copies GUIDisplayState to XyBase. The second, during record-close cleanup, sets YTRecordClosedEvent to true. The status model is being reworked: the status enum values are renamed, and RecordClosedEvent moves into its own partial file. ControlModeStatus is probably now typed as RA3100RecordParameter.ControlModeEnum, so the old comparison no longer fits. This matters because RecordClosedEvent polls YTRecordClosedEvent with the XY and FFT flags. If that flag never becomes true, the method waits roughly 60 seconds and then logs a timeout.

I'll compare against ControlModeEnum.RandD, which I take to be the new name for the former Main mode. I still need to confirm that mapping where the enum is defined. I'll keep the comments that talk about Main mode, and grep for any other uses of RA3100Status.ControlMode. A test should check that in RandD mode the YT flag gets set and XyBase gets the display state, and that in other modes neither happens.